Checking whether an MCU type belongs to the PIC18 family or the Infineon XMC family gives wrong answers. The family ranges bounded by PIC18F6722..PIC18F65K22 and XMC1302..XMC1301 should cover exactly the models of that family, including the 0x700–0x702 PIC models and the TLE987x models. Otherwise, family-specific handling is chosen wrongly for those devices.

This enum gives PIC18F65K22 and PIC18F6722 the values 0x1024 and 0x1025, and XMC1301 and XMC1302 the values 0x1040 and 0x1041. Other code probably tests family membership as a range between two members. The comment I am adding refers to AppInfoHeaderAbstract.MCUType, which is a range check from PIC18F6722 to PIC18F65K22. With the current values, that range is reversed or empty, and it does not include the family models at 0x700..0x702. The Infineon range from XMC1302 to XMC1301 has the same fault: it should enclose the TLE987x models at 0xC00 and 0xC01.

I could rewrite each check to list its members, but moving the boundary values to bracket the families keeps every existing range check correct as it stands. So PIC18F6722 becomes 0x6FF and PIC18F65K22 becomes 0x703, and XMC1302 becomes 0xBFF and XMC1301 becomes 0xC02. These boundaries are outside the inner values, so the result holds whether the check is inclusive or exclusive. I still need to confirm that no other member already uses 0x6FF, 0x703, 0xBFF or 0xC02. I also need to find any place that persists or serialises the old numbers, and check how the range check treats its bounds. Tests should assert that 0x700..0x702 fall in the PIC18 range and 0xC00/0xC01 in the XMC range, and that values outside each range are rejected.